Opening the special-string collection editor on a property whose underlying string property is currently null makes the editor crash with a NullReferenceException. It should open normally and treat the missing value as empty, so users can edit properties that have never been set.

The editor reads the backing value by reflection. It uses the UnderlyingPropertyAttribute name to get a PropertyInfo on context.Instance, then calls GetValue and immediately ToString on the result. If the underlying property has never been assigned, GetValue returns null and the ToString call throws before the SpecialStringCollection is created. A fresh object, or one whose string was cleared, therefore cannot be edited at all.

I want one small fix at that point, not a null check with a separate branch. Convert.ToString(object) returns an empty string for null and calls ToString otherwise, so non-null values behave as they do now. The collection constructed by Activator.CreateInstance then gets an empty string, which presumably parses to an empty collection. That parsing still needs a look to confirm it accepts an empty string. A test should open the editor with the underlying property null and expect no exception and an empty collection. A second case with a populated string should round-trip unchanged.